The station card code and the station list form it works with use short, cryptic names that make the station-selection path hard to follow. Examples are the static back-references ctrSt and stF and the local obj that holds the parsed station list. The same goes for other locals around the project. I want these renamed to descriptive names so readers can tell at a glance what each refers to. Behaviour must stay exactly the same, and every place that uses the public static fields must keep compiling and working.

In the card's click handler, the station list JSON is read from the common application data folder and parsed into a dynamic local called obj. The handler looks for the channel whose title matches labelNameStation.Text and writes its id and title into both BroadcastForm.station and the registry. It then calls DeleteForms through the static StationForm.stF. The card's constructor sets the static ctrSt to itself, so that field ends up holding the most recently built card. None of these names says what it holds, so reading the flow means tracing each one back to where it is set.

I'll rename ctrSt to controlStation, stF to stationForm and obj to stationList, and update the comment that names the static field. Both statics are public, so every reference has to move with them. That includes the StationForm constructor that assigns stationForm, and the card-layout loop that reads ControlStation.ctrSt.Size.Height. While I'm there, I'll also give clearer names to locals in nearby code: the card variable a, nImageStation, the buffer counter k and iDataBit. I considered removing the static fields entirely, but that would change how cards and forms find each other, and this pass is meant to be a rename only.

The edge cases stay exactly as they are. If no title matches, the station values and registry keep their earlier values, and the first match still wins. Testing should confirm that the project builds, that no old identifier is left anywhere, and that selecting a station still stores the same id and name and closes the forms. The list layout should also come out the same, with cards overlapping by one pixel.